Several NCache PowerShell cmdlets have no coverage against a running management node: Get-ConnectedClients, Register-NCacheLicense, Register-NCache, New-ClientCache and Update-ClientCache. Nothing checks that a connected client is listed by the address it connects from. Nothing checks that licence and evaluation registration failures reach the caller as errors instead of a false success. Nothing checks that client-cache settings end up in the cache's stored configuration. Regressions in any of these would go unnoticed until an operator hit them. I want each cmdlet exercised end to end against the management service, with both its success and its failure paths pinned.

The PowerShell module tests already run cmdlets through a Run helper against the fixture's management port, and they capture output and errors separately. Today they stop short of the client-facing and registration cmdlets. Each of those cmdlets depends on something the node must have in place: a registration record in the config folder, a live client connection, a licensing service to talk to, or a cache configuration with a client-cache section. That is probably why they were left out. I will supply each of those in the test itself so the cmdlets run against the real node.

Several tests need a registration.xml, so I will write a small WriteRegistration helper. It puts a minimal licence-properties document into the fixture's config directory with the edition as the only variable and returns the path so every test can delete it in its finally block. The edition is the one thing these tests vary. One edition string is one the node reads cleanly. The other is a bare word it does not read.

For Get-ConnectedClients, a client has to actually connect. I will point CacheProvider.Provider at the fixture's server. Then I start a ConnectionManager on loopback with port 0 and open the fixture cache through CacheManager.GetCache with a ServerList naming 127.0.0.1 and the listener's chosen port. Inside that using block the cmdlet should print 127.0.0.1 followed by a count of 1. A regex captures that better than a plain substring check. The finally block must stop the listener and restore the previous provider, or later tests in the collection inherit a swapped provider. With the unreadable edition, the cmdlet should fail with an "Index was outside the bounds of the array" error and print no IP-Address header. I am recording that as it stands so any change to it shows up, not claiming it is the right message.

For licence activation and evaluation registration, I only want the cmdlet to reach the licensing side and report what it is told. I will start a LicenseServerFixture, point NCACHE_SERVICES_HOST at its Url, and clear the variable in finally. Register-NCacheLicense should surface "Activation refused". Register-NCache should surface "The licence record cannot be read by this build." and must not print "successfully registered". A separate test checks that a malformed key produces "Invalid key specified." That test needs no registration file and no licensing service, because the cmdlet rejects the key before it calls the node.

For the client cache, I will save a fresh CacheServerConfig named clientcacheowner through CacheConfigManager. Then I run New-ClientCache with a Size of 256, followed by Update-ClientCache with Enable false and Eviction true. Checking the printed messages is not enough. I will also reload the configuration with GetConfiguredCache and assert that the stored ClientCache section is disabled, keeps "256mb", and uses "lru". That confirms the update merged into the earlier settings instead of replacing them. RemoveConfiguration in finally keeps the fixture clean. The negative case runs Update-ClientCache against the fixture's own cache, which has no client cache, and expects "No client cache is configured for cache".

This work needs new usings for the client API, the socket server's ConnectionManager, IPAddress and List. Every test cleans up whatever it changes in shared state (the provider, the environment variable, the registration file, saved configurations), because the collection shares one management service.